The integration tests check write operations (add, update, delete, move, graduate, reset password and so on) in two different ways. Some files only convert the response's Data to a boolean and ignore ResponseStatus. Others each keep their own private "ok" helper, and these helpers differ slightly: one guards against a null response and one does not. A failed call can therefore pass, or fail with a confusing conversion error. I want every test to judge a write call the same way the view models do: status 1 and a true payload. Then a failure is reported clearly and consistently.

Today this file asserts writes with Assert.True(Convert.ToBoolean(handler.PostWithJWT(model).Data)). That looks only at the payload. If the server answers with a non-success ResponseStatus and a null Data, Convert.ToBoolean returns false and the test fails for an unstated reason. If Data holds an error string, the conversion throws a FormatException. That error points at the conversion, not at the failed call. A response with Data true but a bad status would pass outright. The read side of the same file already goes through Data<T>, which probably asserts the status before deserialising, so reads and writes are held to different standards.

The other test files show the same gap from the other direction. One has a private Ok that checks for a null result, ResponseStatus == 1 and Convert.ToBoolean(Data). Another has an Ok without the null check. A third still uses the bare Convert.ToBoolean form. The doc comment on one of those helpers says what the view models actually test: status 1 and a boolean Data. That is the rule I want everywhere.

I will put one shared Done(HttpResponseModel) next to the shared Data<T>, wherever the tests' common base lives. It returns true only when the result is non-null, ResponseStatus is 1 and Data converts to true. Every Convert.ToBoolean write assertion in this file becomes Assert.True(Done(...)). That covers AddTeacher, UpdateSchoolYearInfo, DelClass, the relation, phone and student edits, the class joins, graduation and leaving, the teacher updates and moves, ResetTeacherPassword and the department add, rename, sort and delete. The private Ok helpers in the other files go, and so does their untyped Data, which becomes Data<JToken>.

I could make Done assert the status internally, the way Data<T> does, instead of returning a bool. But the existing call sites already read as Assert.True(...), and the view models branch on a boolean, so a predicate keeps that shape. I could also keep the per-file helpers and only fix this file. That would leave the null-check difference in place and invite a fourth copy.

The edge cases are a null response, a null Data, a string Data and a status other than 1. Putting the null result first in the short-circuit chain keeps a null response from throwing, and a null Data converts to false without throwing. A non-boolean string Data would still make Convert.ToBoolean throw. That is acceptable only if Done checks the status before the conversion, so that on a failed call the status test short-circuits and the payload is never converted. The remaining risk is a successful status with a non-boolean payload; I need to confirm which handlers legitimately return something else. UseDefaultDutyItem, for example, returns a list, and it is already read through Data<JToken> rather than Done. The assertions that follow each write, such as the Students and Teachers lookups and the list checks after renames or deletes, stay as they are. They still confirm the actual effect on the server store.

A test here should pin down that Done rejects a status-0 response even when Data is true, and that it rejects a null result. It should also pin down that Done accepts status 1 with Data true. After the switch, the existing scenarios should pass unchanged against the test server, and any handler that now fails was probably returning a bad status all along.